Several methods in the editor code assign a result to a local variable and return it on the very next line. The extra variable adds nothing and gets flagged as noise. Return the value directly, so the code reads cleaner and behaviour stays exactly the same.

In the rasterizing method, the result of BitmapSourceHelper.Rasterize goes into a local named bitmap, which is returned right away. The selection method does the same with a local named output, which holds the result of a ternary: GetSelectionFromToleratedPixelsWithGlobalMethod when floodMode is FloodMode.Global, otherwise GetSelectionFromToleratedPixelsWithLinearFloodFillMethod. Neither local is read anywhere else, and neither helps debugging in a way that justifies keeping it. The TIFF encoder factory has the same shape, so I tidy it alongside. Returning each expression directly is the least invasive fix. I am not restructuring the ternary into an if/else, because the existing comment already explains the two branches.

There are no edge cases. Evaluation order and arguments stay identical, and FrameworkElementHelper.EnsureArrangeInfinity still runs before rasterizing. The existing tests for rasterization, global and connected flood selection, and TIFF encoding should still pass unchanged, and no new test is needed.